The generated controller files under AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated carry a lot of using directives for namespaces they no longer reference. Examples are Fenlalio.CommonLibrary.User, MetadataStore, MvcLib.ValidationErrors, the Tendering grid and DataTypes models, and the Tendering Permissions namespace. This clutter makes the real dependencies of each controller hard to see, triggers unused-import warnings, and keeps assemblies looking coupled when they are not. I want these files to import only what they actually use, with no change in behaviour.

This controller currently imports a set of namespaces that it probably no longer touches. These are Fenlalio.CommonLibrary.User and MetadataStore, Fenlalio.CommonLibrary.MvcLib.ValidationErrors, AlneDex.Mvc.Marketplace.Tendering.Models.Grids and DataTypes, AlneDex.Mvc.Marketplace.ExternalIntegration.Models.DataTypes, and AlneDex.BLTemplate.Mvc.Tendering.Permissions. The sibling generated controllers in the same namespace have the same problem, with leftover imports for grid elements, element creators, history models, BusinessItemLibrary table types and reference-data clients. The cleanest fix is to drop the dead directives in every one of these files at once, rather than suppress the warnings or leave them for the generator to sort out later. Pruning the set of namespaces in scope can change what gets called, through extension methods or same-named types. At best, an import that was still needed shows up as an unresolved name at compile time.

The risky part is anything resolved only through an import: extension methods, attribute types, and type names that exist in more than one namespace. I'll check that nothing in this file relies on an extension or attribute from the namespaces I'm dropping. I'll also check that removing a namespace doesn't quietly change which same-named type resolves. I'm keeping the remaining imports, such as Security, ExceptionHandling and the Tendering Models, as they are. If this code comes from a template, the template probably also needs the same pruning, or the directives will come back. There's no behaviour to test beyond this: the solution must build cleanly with no new errors, and the existing controller tests must still pass.